When forwarding headers from the incoming MVC request to downstream microservices, a header is only copied if its name matches the configured name exactly, including case. Headers that arrive with different casing are silently dropped. Header names should match case-insensitively, and the forwarded header should use the configured name.

Right now the code filters the incoming request's `Headers` with `headerNamesToCopy.Contains(x.Key)`. That uses the default comparer of the collection, which is probably ordinal and case-sensitive. HTTP header names are case-insensitive, and clients or proxies can lowercase them. So something like `x-request-id` fails to match the configured name and never reaches the downstream call. There is also a later `headers.ContainsKey(MicroserviceCommunicationHeaders.RequestId)` check. Because the dictionary is keyed by the incoming casing, that check would miss a request id that arrived in different case, and a new one would be generated.

I'll switch the filter to `StringComparer.OrdinalIgnoreCase`. For the key, I'll use the matching configured name from `headerNamesToCopy` instead of the incoming key. That keeps the dictionary keys predictable for the `ContainsKey` check and for downstream consumers.

There is one edge case. If the request carries the same header twice with different case, or the configured list contains two names that differ only in case, `ToDictionary` could throw on a duplicate key. I still need to look at whether the request header collection already merges case variants; it probably does.

Tests should cover:
- a lowercased incoming header being forwarded under the configured name
- a differently-cased request id being reused rather than regenerated